The navigator pane's marker factory needs types from Ralsalor.Common.Models. Importing that namespace makes the code ambiguous, because it probably defines types with the same names as the Norbeza component enums and settings interfaces. The factory must compile and keep using the Norbeza types.

The factory imports Norbeza.Core.Components.Enums and Norbeza.Core.Components.Models.Ralsalor.Abstract. Those give it Alignment, BarcodeType, FrameType, MarginMode and the settings interfaces such as IFrameSettings, IImageSettings, IDataMatrixSettings, IPdf417Settings and IDisabledSettings. I now need Ralsalor.Common.Models here too. That namespace probably declares types with some of the same names, so every unqualified use would become an ambiguous reference. I could fully qualify each use in the body, but that clutters a lot of code. A using alias per clashing name keeps the body unchanged and pins each short name to the Norbeza type. Other files in the navigator pane, such as the settings service and the other factory, get the same kind of alias, so the style stays consistent.

I should check whether any other colliding name is used in this file and needs an alias. A build is the real test. Existing factory tests should still pass, since the types they resolve to do not change.